The WingFlex panel service has three problems. Frequency displays can show wrong values when a mode definition gives no frequency units at all. Button presses and long-press timers can step on each other because they run on different threads. And in a Code-format transponder mode, an IDENT push that the panel handles internally still leads to the user's binding firing afterward. Displays should read correctly, and button handling should behave predictably.

When reading a frequency, the current code picks ActiveFreqUnits or StandbyFreqUnits and falls back to FreqUnits. If all three are blank, it passes an empty unit string to GetSimValue, and the returned value probably means nothing. I'll default to "mhz" in that case. That is the unit the frequency path most likely assumes, and defaulting here keeps the choice in one spot. Modes that name their own units behave as before.

OnInput runs on the device's input thread. The long-press timer's Elapsed handler runs on a thread-pool thread. The handler reads _pushState and writes _longFired, and both dispatch bindings. A release can land between the timer's held check and its dispatch, and the dictionaries aren't safe for concurrent writes. I'll wrap the whole of OnInput and the body of the Elapsed handler in lock (_gate). A single coarse lock is simpler to reason about than making each collection concurrent. I still need to confirm that _gate is never taken somewhere that waits on the input thread, or this could deadlock.

In a Code-format mode, an IDENT push is handled internally and stops with a break. The comment there already says the user binding is not dispatched for that push. The release path probably checks _longFired to decide whether to send a short press, so I'll set _longFired for the IDENT scoped key at that point to suppress it. Tests should cover three things: an IDENT press and release in Code mode dispatches no binding, a long press racing a release fires at most once, and a mode with no units still reads a frequency.